On the document positions list, tapping the delete icon on one recorded line deletes whichever line is currently selected, not the line whose icon was tapped. A user can lose the wrong position without noticing. Tapping a line's delete icon should remove exactly that line, whatever else happens to be selected.

Today the view model builds DeletePositionCommand as a plain AsyncCommand bound to a parameterless doDeleteItem. That method always passes SelectedObject.MdeBelegPosition to _mdeBuilder.DeletePosition. The cell's delete icon probably already passes its own line as the command parameter, but that parameter is thrown away, so the selection decides what gets deleted. I plan to make the command generic over BelegPositionViewModel and have doDeleteItem take the item. It will delete (item ?? SelectedObject).MdeBelegPosition, so a caller that passes nothing still falls back to the selection. I keep the rest of the method unchanged, including the cleanup of every affected shown line. The cell binding probably needs a look to confirm it passes the line.

The test records EX-1 and EX-2 and opens the positions page. It selects EX-1 in the "ist" group and invokes EX-2's DeletePositionCommand with EX-2 as the parameter. It then asserts that only EX-1 remains. After that it opens the page for a new position, gives the capture up with back and a confirmation, and lands on BelegartPage, so the app is left in a clean state.